The registry read/write code for the saved settings is noisier than it needs to be. Culture and number-style types are written out with their full namespace on every use, and the cached city and state reads have pointless parentheses. I'd like this tidied so it reads consistently and is easier to scan. Behaviour must stay exactly the same, including invariant-culture coordinate storage.

Right now the load path reads `CachedCity` and `CachedState` with `as string ?? ""` wrapped in extra parentheses that do nothing. The save and `ReadDouble` paths spell out `System.Globalization.CultureInfo.InvariantCulture` and `System.Globalization.NumberStyles.Float` in full. None of this is wrong, but it is inconsistent with the neighbouring `Zip` read and makes the lines long. I'll drop the redundant parentheses and use the short names `CultureInfo` and `NumberStyles`. That is a purely cosmetic choice. I'm not introducing a helper for the invariant-culture formatting, because there are only two call sites and the comment already explains why invariant culture is used.

The short names only compile if `System.Globalization` is in scope for this file. I still need to check that a using directive or a project-wide global using already covers it. Otherwise I have to add one to this file. Nothing about the semantics moves. Coordinates are still written and parsed with invariant culture. A missing or unparsable value still falls back to 0, and missing strings still become empty. A test should pin the round trip: save `CachedLat` and `CachedLon` under a decimal-comma culture, then load them back under a different culture, and the numbers must be equal. A missing `CachedCity` should still load as an empty string.